The tagLOGBRUSH struct is just 16 opaque bytes, with nothing but a private storage field. Managed code cannot read or set the brush style, colour or hatch in a LOGBRUSH record. It should expose those Win32 fields by name and still keep the native 16-byte size.

Right now tagLOGBRUSH holds a single private long inside a sequential layout with Size = 16. It reserves the right amount of memory, but a caller has no way to get at lbStyle, lbColor or lbHatch. Probably the brush conversion code that hands out these records from the native heap needs to fill them in. I'm replacing the storage with the real members. lbStyle is typed as the new BS_* enum, which is uint-backed so it matches the native 32-bit width. lbColor is a uint COLORREF in 0x00BBGGRR order, and lbHatch is nuint because it is a ULONG_PTR. I'm keeping Size = 16 explicit rather than relying on the natural layout, so the size stays fixed even where the natural layout is smaller.

tagLOGPEN gets the same treatment at the same time, with its own PS_* enum. A test should check that Marshal.SizeOf and sizeof of tagLOGBRUSH are still 16, that lbStyle sits at offset 0, lbColor at 4 and lbHatch at 8 on 64-bit, and that a colour written into lbColor keeps its byte order.